Lookup and match functions (MATCH-style searches, XLOOKUP-style lookups and similar) give wrong answers on workbooks that use the 1904 date system. The search and the result conversion are handed the workbook's HTML color setting instead of its date-system setting. Date values are then compared and returned under the wrong epoch. Lookups should respect the workbook's 1904 date setting everywhere.

In this function, both the array-search path (VarWrapsVar) and the cell-range path (GetFileHash) go through IsTypeFunction.ReadFile. Every time, the second argument is ReadBufferFull.Html4Colors. It is passed to VarWrapsVar, and it is also passed to ReadFile when that converts each result for the array-formula case. A color-rendering flag has nothing to do with how a matched value or a date serial should be interpreted. Since both are booleans, this type-checks and goes unnoticed. The flag that belongs here is probably Dates1904. The fix is to pass ReadBufferFull.Dates1904 at each of those call sites. I will leave the GetFileHash argument list alone, because it takes no such flag. The same wrong flag appears in sibling lookup code, and that needs the same swap. This covers the MATCH-like code that works on workbookInfo, the XLOOKUP-style code on funcData including the notFound conversion and the TreeNode/TrieNode searches, and the Remove1-based function on currentarg. I should grep for other Html4Colors uses in calculation code to catch any left over.

A test should use a workbook set to the 1904 date system with Html4Colors left at its default. It should run lookups whose keys or results are dates, in both scalar and array-formula form, and against both arrays and ranges. It should then check that the matches and returned values agree with Excel. It is also worth a second workbook with Html4Colors turned on and 1904 dates off, to confirm the color setting no longer affects lookup results.